Some locals in the training setup screen have names that say little about what they hold. In the row-building code, the first queued character is called ch0 and the queue label function is called Pick0. In the handler that resets rewards to arcade defaults, the freshly constructed RewardConfig is called d0. Pick0 is especially confusing because the same method calls the unrelated Pick helper to cycle choices. Readers have to work out what each name means before they can follow the code. I want these renamed to say what they are, with the screen's behaviour and text left exactly as they are now.

In BuildRows, ch0 holds the first entry of _p.Characters, or "ryu" when the queue is empty. Its only use is as the argument to _svc.NextRunId, which builds the "새로 시작" run label. Pick0 is a local function that returns "대기열: " followed by the character labels joined with arrows. It is passed as the label provider to the first Row, whose submit calls Router.Back(). The name Pick0 reads like a variant of Pick, which the same method uses to cycle StepChoices and CheckpointChoices, but it only formats a queue label. In the reward reset branch, d0 is a new RewardConfig whose fields are copied one by one into r before Say reports that the arcade defaults are applied.

I plan to rename only, because nothing here is broken. ch0 becomes firstCharacter, Pick0 becomes QueueLabel, and d0 becomes defaults. I considered larger cleanups the code invites. Resetting r by replacing the object or through a copy helper would change who holds the reference, and callers may keep r, so I leave the field-by-field copy alone. ExistingRuns() is called twice inside the run label lambda, and caching it would be a behaviour question for another time. The comment about "ryu" being used for run naming stays accurate under the new name. The existing Korean comments need no edits.

All three are locals scoped to their methods, so nothing outside changes. I still need to check inside each method that no other reference to ch0, Pick0 or d0 remains. I also need to check that the new names don't shadow a field, property or other local. In particular, defaults must not clash with anything named that way in the enclosing lambda or class, and QueueLabel must not clash with a member of the screen class. The compiler catches leftover references, but it will not catch a silent shadowing of a field, so that takes a quick read.

Since the change is behaviour-neutral, tests should only confirm that nothing moved. They should check that the queue row still shows "대기열: " plus the arrow-joined labels. With an empty queue, the new-run label should still use the id from NextRunId("ryu"). After the arcade reset, every listed reward field should equal a new RewardConfig's value.